This file no longer builds against the current Ixtarex engine UI API. The subtitle text field sets an anti-spill value the engine no longer provides. It should build again, and long descriptions in the subtitle should still fit their text field instead of spilling past it.

The item setup writes the amount and then sets `SubTitleTF.AntiSpillType` to `ANTISPILL_SPACE_OR_WIDTH` before calling `SetText(data.Description)`. That member is probably gone from the engine's `AntiSpillType`. Other call sites are being moved to the new names: `ANTISPILL_TYPE_AUTOFIT`, `WordWrap`, and here `ANTISPILL_TYPE_RESIZE`. I pick `ANTISPILL_TYPE_RESIZE` because it seems closest to the old space-or-width behaviour. The field adapts to the description rather than wrapping or shrinking the glyphs. I still need to check this against the engine definition.

I am also adding `using Ixtarex.Engine.UI.Controls`. Code elsewhere in this file probably needs a type from that namespace under the updated API. I will confirm the compiler error goes away rather than assume it. A test, or a visual check, should confirm that a long localized description stays inside the subtitle bounds. It should also check that a short description looks the same as before.